Several toolbar window handlers act on the wrong tools view model state. Hover and pressed highlights should stay put only while a batch is running, not while the pen is pressed. Moving to the background should hide only the panels. The ink button should toggle ink visibility, not panel expansion.

Today the handler that resets hover and pressed state to OtherButton checks toolsViewModel.InkWindowPressed. The rule it is meant to follow is "leave highlights alone while a batch runs", so the gate should read toolsViewModel.batchMode, still combined with the toolbar window not being active. The hover-before-pressed ordering stays, because observers of pressed rely on seeing no hovered button. The background-move handler says it hides the panels, but it pushes false into toolsViewModel.Visible. It should push false into panelsVisible. The click counter reset and the call through the notification ref cell stay as they are.

In the other toolbar handler, the click flips isExpanded although it is meant to flip InkVisible, so I change that flip as well. Tests should drive the window built by createWindow and check three things. Highlights clear only when batchMode is off and the window is inactive. A background move leaves panelsVisible false. Two ink clicks bring InkVisible back to its starting value.